Banking details typed on the direct deposit (EFT) application page never reach the view model. The page shows the stored values once, but what the user types stays in the entries. The view model's checks on leaving an entry and on Next therefore look at stale or empty values. Users can't get correct details validated and submitted. The page also needs a way to be created with its view model so its bindings have something to resolve against.

Today the page builds each numeric entry in code and binds MaterialEntry.TextProperty to the value path with BindingMode.OneTime. The comment next to it even admits that typed digits are never pushed back through the binding. The new EftApplicationViewModel exposes ValidatableObject<string> properties for the branch, bank and account numbers and their confirmations, and its validate command checks those values. With a one-time binding, that check never sees user input. The simplest fix is to make the binding TwoWay. The alternative the old comment hints at is having the view model read the entry "another way", for example by reaching into named controls. That would couple the view model to the view and duplicate what a binding already does. MaxLength and the numeric keyboard are still set alongside the binding, so length limits stay enforced at the entry.

The page also needs a constructor taking the view model and assigning BaseViewModel, chained to the parameterless one so InitializeComponent still runs. That way DI and navigation can build it with its bindings live. The code-built InitializeComponent refers to named elements: the page, the six entries and the error grid. These need backing fields. A test should type digits into an entry and assert the matching view-model value updates, and that a mismatched confirmation is flagged on Next.